In this general model class, the enIncline and enOrientation enum properties keep their own values, separate from the stored numeric fields enumIncline and enumOrientation. Setting one does not update the other, so the two can disagree. They should act as typed views over the stored numbers, the way enEnEV09ConstructionElementType already does.

Right now enIncline and enOrientation are plain auto-properties. Next to them sit enumIncline, an int, and enumOrientation, which I expect to be a short like the other enum-prefixed fields. Whatever fills the numeric fields, probably persistence or mapping, never reaches the typed properties, and the reverse is also true. enEnEV09ConstructionElementType already solves this by casting its getter from enumEnEV09ConstructionElementType and writing back with a short cast in the setter. I'll copy that pattern for both properties, casting to int for incline and short for orientation to match the storage types. I'm leaving enAdjacentTo as it is, even though enumAdjacentTo exists. It still needs a look before I decide anything about it.

Edge cases: a stored number with no matching enum member will cast without error and give an undefined enum value, not an exception. I also need to check the type of enumOrientation, because the short cast has to fit it. A test should set each enum property and confirm the numeric field changes, then set the numeric field and read the enum back. It should also cover serialization if both members are written out.